After the chart data is sorted, each shown element gets its colour from the palette by display position. Sorting therefore changes which colour an element has. Each element should keep the colour of its own item in the caller's list, however the display is ordered.

Right now, after _dataCurrent is built and ordered, a counter walks it and assigns _palette.GlobalEntries[i % Count].Fill. So colour follows position in the displayed list, not identity. Once a sort reorders the items, the same element lands on a different palette entry. The caller's own colours on the items in _data are also ignored. The fix is to give each shown copy the Color of the item in _data it came from.

There is probably no stored link between a copy and its source, so I match on ElementName, ClusterName, NetworkName, Val and ValOfCluster. Duplicates with identical fields are a real edge case, so I keep a used flag per _data index and consume the first unused match. That way two identical rows each get their own source. If no match exists, the copy keeps whatever Color it already has. A test should sort the data and confirm each element keeps its source colour, including where duplicate rows have different colours.